The behaviour score types are getting new member names so they match the names the design and the score config use. The personal data panel and the career panels still refer to the old names (Target, Explore, Cooperation, Brave, Cruel, Hunt, Kill), so they stop building once the type is renamed. Every panel that shows a behaviour score should keep showing the same max value for each survivor and hunter category. The player-facing score breakdown should stay exactly as it is.

In the personal data panel, two SetValue methods each ask ConfigBehaviorScore.GetTypeMaxScore for the max of four categories. The survivor one covers target, explore, cooperation and brave. The hunter one covers cruel, break, hunt and kill. These max values are then paired with typeScore entries, survivor at indices 1 to 4 and hunter at 5 to 8. The enum members these calls pass are being renamed, so the old names no longer resolve. The fix is a straight mapping: Target to Order, Explore to Exploration, Cooperation to Assistance, Brave to Courage, Cruel to Brutaity, Hunt to Hunter, Kill to Sacrifice. Break keeps its name.

I am keeping the local variable names (maxTargetScore, maxCruelScore and so on) and the index layout as they are. The point is only to follow the rename, not to reshape the panels. Renaming the locals would touch more code and gain nothing for behaviour. The spelling Brutaity is odd, but it has to match the enum exactly as declared, or the build fails. It is worth a look when the enum itself is checked. The main risk is a wrong pairing, for example Hunter being read as "Hunt" when it is meant for something else. So each new name needs checking against the config's type ids, not just against how it sounds.

The same calls appear in PanelCareerOverall and PanelCareerBattleData, and they need the identical mapping. In PanelCareerBattleData, the `using Message;` directive also goes, probably because it is unused there. A test should check that, for each of the eight categories, every panel's max value equals the config's max for the matching type id. That check should cover both the survivor slots and the hunter slots.